A scratch test for the building-site spend buttons prints a line of diagnostics about the site details panel: its name, parent, the 5h button and its active state, and whether the spend buttons' progress bars have listeners. That line is not enough to tell why the buttons misbehave. It does not show whether the site details component has been awoken, whether the building details panel sits at the scene root, or which panel is its first panel. The wanted outcome is a single output line that also reports these facts, so a failing run can be diagnosed from its output.

The test finds the `BuildingDetails` scene object and takes its `buildingSiteDetails`. It then writes one line covering the site's name, its parent's name, the `spend5HButton` name and `activeSelf`, whether `animationEndedListeners` is non-null on the `ProgressBarAnim` under `spend1HButton` and under `spendMaxTimeButton`, and whether a `ProgressBarAnim` exists under the 5h button. Null listeners probably mean the component's awake-time wiring never ran. To confirm that, I need to know whether `sd` was awoken at all, and whether the details hierarchy is attached the way the scene setup expects.

I'll prefix the existing line rather than add new lines, so the output stays one record per run. First I read the `awoken` field on `Component` through reflection, asking for instance members that are either public or non-public. I'll pass both binding flags because I'm unsure how that field is exposed. If it doesn't exist, `GetField` returns null and the test throws, so that needs a look. Next I print `d.transform.parent == null` to show whether the details panel is a root object. Last I print `d.firstPanel.name`, which throws if `firstPanel` is unset; that failure would itself tell me something. Everything already printed stays as it is. This is diagnostic output only and asserts nothing. The item bringing and stock printing that follow are unchanged.